Custom type references are moving behind an interface in a CustomTypeReference namespace, and code now passes them around by that interface. The equality comparer still only accepts the concrete class, so it cannot compare or hash references held as the interface. It should work with the interface type.

The comparer implements IEqualityComparer over the concrete CustomTypeReference. Its Equals returns false whenever x is null, even if y is also null, and otherwise delegates to x.Equals(y). GetHashCode returns a constant, so every item lands in one bucket and lookups fall back to Equals. Other code, such as IsCustomPropertiesType, now checks for ICustomTypeReference, and callers will hold references by that interface. A comparer typed on the concrete class no longer fits them. I am retyping both members and the generic argument to ICustomTypeReference and adding the using for the new namespace. I am also renaming the class to ICustomTypeReferenceComparer to match, even though the I prefix usually marks an interface.

The logic stays as it is, including the null-x rule and the constant hash. Because of that, equality still depends entirely on each implementation's Equals. Every call site that constructs this comparer by its old name needs a look and an update. A test should pin down four things: two equal interface instances compare equal; a null x is unequal even to a null y; a non-null x compared with null gives whatever that instance's Equals returns; and equal items get the same hash.